On the plan products form, the part buttons (insert, edit, revise, delete) stay enabled after I switch from a product I can write to one I cannot. They should reflect only the product now loaded. Separately, a plan that has no program file makes the documents list fail instead of listing it. Such a plan should still appear with its revision, name, version and creation details, and an empty file name.

UpdateCADInterfaceUI only ever switches buttons on. Its own comment says they are switched off in OnCheckUserCreationScope and after a delete empties the tree. Selecting a different product from cmbProducts goes through PopulatePartsForProduct and then calls this method. So if the previous product left cmdPartInsert, cmdPartEdit, cmdPartRevise and cmdPartDelete enabled, they stay enabled for a product that grants no write access, or when the tree's Tag is null. I could add resets at each caller, but the method is the one place that knows the current product. So I will disable all four buttons at its start and let the existing role and write-access checks turn them back on. That makes the result independent of earlier state. The comment at the combo handler then has to say a null Tag leaves the buttons disabled, not unchanged.

In the program file listing, item is only built inside the inner loop when a matching file is found. After the loop, item.Tag is set unconditionally, so a plan with no program file probably throws a null reference. I will build the row there instead, with the same columns and an empty file-name cell, so the plan is still listed and tagged. A test should switch from a writable product to a read-only one and check that all four buttons end up disabled. It should also load a plan without a program file and check that its row appears with an empty file name.